The per-record aggregation loop writes every field of the result object through a redundant cast back to dynamic, even though the object is already declared dynamic. The repeated casts make a simple block of property assignments noisy and harder to read or review. I want those assignments written plainly, with the results exactly as they are now: same fields, same values, and the same rule that a group is added only once all its fields are set.

In the loop over groupedResult, calculatedData is declared dynamic and built from a new ExpandoObject. Every assignment to it, for Id, Description, ItemCategoryName, UnitDekelValue, Price, InstanceList, Quantity, TotalValue and Sum, still wraps it in ((dynamic)calculatedData). That cast does nothing, because the variable's static type is already dynamic and member access binds at runtime either way. The casts on record are another matter. record comes from group.First(), and its static type is probably not dynamic, so ((dynamic)record).Description and the other reads may really need the cast to compile. I keep those casts and drop only the ones on calculatedData.

The runtime result should be identical. Each setter goes to the same ExpandoObject member with the same value, and Sum is still record's Price multiplied by count. The comment about groups never being empty, the counting loop over F_SF_COUNT, count and F_SF_IDS, and the rule that the object is added only after every field is set all stay as they are. I could also replace the expando with a typed class, but that would change what callers get back and needs a separate look. Nothing else has to change. A test would group a few records by ID and check that each output object's Id, copied fields, InstanceList, Quantity, TotalValue and Sum match what the code produces now.